The static SNMP receive callback in HpNetworkDiscoveryTool is named with a typo ("Messgae" instead of "Message"). The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

Right now the SNMP session setup builds an SnmpAPI.SnmpCallback delegate from a static method called snmpReceiveMessgaeCallBack. That delegate goes into snmpInvoker and is then passed to SnmpAPI.SnmpCreateSession. The callback takes the session handle, window handle, message, wParam, lParam and client data, and returns SNMPAPI_STATUS. The only problem is the transposed letters in its name. A search for "Message" won't find it, and it reads like a mistake. I'm renaming it to snmpReceiveMessageCallBack and keeping the signature exactly as it is, because the delegate type depends on that signature.

The method is private to the class and only referenced through the delegate, so the declaration and the delegate construction are the two places that need updating. I don't expect other references, but a quick project-wide search for the old spelling is cheap. This is a rename only, so the test is that the project still compiles and SNMP sessions still get created and receive replies as before.